The entity classes for the letter library and its related types still live under the DRAROVOBudgetModel namespace. Their EDM attributes and relationship lookups also use DRAROVOBudgetModel. The conceptual model now goes by TCMBudgetModel, so these classes need to be in that namespace, with every entity-type attribute, navigation-property attribute and relationship name string saying TCMBudgetModel. Otherwise the classes don't line up with the model they are supposed to map to, and navigating between letter libraries, letters, rule libraries, resource titles, procurement types and responsibility titles can fail at runtime.

YleLetterLibrary is declared inside Namespace DRAROVOBudgetModel and imports SelraNix.QuantityBrowser.Server.Model.DRAROVOBudgetModel. Its EdmEntityTypeAttribute names DRAROVOBudgetModel as the NamespaceName. It has five collection navigation properties: YleLetters, YleRuleLibraries, YleResourceTitles, YleProcurementTypes and YleResponsibilityTitles. Each one carries an EdmRelationshipNavigationPropertyAttribute whose first argument is "DRAROVOBudgetModel". Each getter and setter also passes a qualified relationship name such as "DRAROVOBudgetModel.YleLetterLibraryYleLetter" to GetRelatedCollection or InitializeRelatedCollection.

These strings are not cosmetic. The relationship manager resolves them against the conceptual model's metadata at runtime. If the model's namespace is TCMBudgetModel and the class still asks for DRAROVOBudgetModel.*, the lookup doesn't match. The compiler won't catch that, because the names are just string literals. So the fix has to touch every occurrence, not only the Namespace block, or the code will compile and then fail when a navigation property is first used.

I could introduce a shared constant for the model namespace and build the relationship names from it. The attributes, however, need constant expressions, and the surrounding code already writes every name as a literal. These classes look like they follow a fixed generated pattern, and I'd rather keep that pattern than restructure it. So I'm doing a straight textual rename of DRAROVOBudgetModel to TCMBudgetModel. That covers the namespace block, the Imports line, the summary comment, the entity-type attribute, the five navigation attributes, and the ten relationship strings in the getters and setters. The relationship names and end names themselves (YleLetterLibraryYleLetter, YleLetter, YleRuleLibrary, and the rest) stay as they are. The null-guard in each setter, which skips InitializeRelatedCollection when value is Nothing, also stays.

A relationship has two ends, and both must use the same qualified name. YleLetter points back through "YleLetterLibraryYleLetter" in its YleLetterLibrary and YleLetterLibraryReference properties. YleResourceTitle and YleProcurementType reference their own associations with YleLetterLibrary in the same way. Those files need the identical rename. YleResourceTitle's link to YleWorkingGroup needs it as well. The classes on the other ends, YleRuleLibrary and YleResponsibilityTitle, probably need the same treatment, and I still need to check them along with any other entity in the namespace. Outside the entities, code that imports the old namespace or refers to types by the DRAROVOBudgetModel qualifier will have to follow. That includes the object context, the EDMX/CSDL namespace declaration, and the connection string metadata. I'll search the whole project for the old name to find them.

One subtlety: the Imports line names SelraNix.QuantityBrowser.Server.Model.* while the summary comment says Selranix with a lowercase n. Since VB is case-insensitive about namespace names, this doesn't affect compilation, and I'll leave the casing alone rather than widen the change. Another point: the DataContract names are inferred from the CLR namespace. Any serialized payloads or WCF clients that relied on the old contract namespace may see different XML namespaces afterwards. That is worth checking with whatever consumes these types.

For testing, I'd load a YleLetterLibrary through the context and touch each of the five collections. Each getter should return a non-Nothing EntityCollection without a metadata exception. Assigning a collection through the setter should initialize it, and assigning Nothing should leave the existing collection in place. From the other side, setting YleLetter.YleLetterLibrary should make the letter appear in the library's YleLetters. A simple project-wide search for the old name coming up empty is also a useful guard.